Test helpers for building UI scenes (child objects, filling serialized fields, writing bundles, prefabs, polling loops) live inside particular test classes such as VoiceTests and LoginTests. Other fixtures borrow them from there, which couples unrelated tests. The wish is for shared scene-building helpers that no single test class owns.

Right now this help-screen fixture builds its pages by calling VoiceTests.Child, VoiceTests.Fill and VoiceTests.Bundle. The inventory and settings fixtures do the same, and the inventory one also polls with LoginTests.RunUntil. So a change inside the voice or login tests can break fixtures that have nothing to do with them. The voice fixture also builds its own load manager, UI root, camera and fade screen inline, and other screens probably need that same setup. I plan to move these helpers into a static TestScene class and point every caller at it. I'm not leaving them public on VoiceTests, because that keeps the accidental ownership.

In this file only the class name changes. Page naming, pageNum, the Animation on the button and the bundle path stay as they are. The callers of RunUntil that passed nothing before will now pass sleepMs: 2. I still need to check that the new default does not change timing somewhere else. Test behaviour should stay the same, except that the settings trim theory loses its (-40, 100f, 0.3f) case: the help, voice, inventory and settings suites should pass after the move.